The enemy test expects the "show" output to contain the literal text "enemies 2". That breaks whenever the spawner produces a different number of enemies. The test should check the report against the enemies that actually spawned, and confirm the spawn produced at least the configured random amount.

The test starts a game, runs "show", and looks for the fixed substring "enemies 2". That hardcodes one particular spawn outcome. It is also loose: it would still pass on "enemies 20". I want the expected count taken from GameManager.instance.CurrentEnemies.Count, so the check follows whatever the cellular automata setup produced. I also want a separate assertion that this count is at least celularAutomata.maxRandomSpawn, so a spawner producing too few enemies still fails. The field name reads like a ceiling rather than a floor, so its meaning needs a look. Probably random spawns add to enemies placed some other way.

To stop a prefix match, I put a comma right after the number in the expected text. That assumes the "show" line follows the count with a comma, which I still need to confirm in the output code. The rest of the test stays as it is: it picks the enemy farthest from the first player and checks that its PandaBehaviour is disabled.